The cloud storage API client builds its request URLs by joining the configured service base address with a relative path itself. The checkout link builder does the same. Each place repeats this logic, so they can drift apart in how they handle the base address. Service URLs should be built in one place and come out consistently everywhere.

Right now CloudStorageApiClientBase.GetUri makes a Uri from _appSettingsProvider.AppSettings.Common.ServiceBaseAddress and combines it with "clouds/{_drive}/{path}". That is its own copy of URL joining. The relative Uri constructor can drop a path segment when the base address doesn't end in a slash, so each copy could behave differently. WebClientProvider already takes the settings provider, and LicenseApi already uses it for service calls. I'll give it a GetServiceUri method so that base-address resolution has a single owner. The cloud client then keeps an IWebClientProvider built in the constructor from the same appSettingsProvider and routes GetUri through it. I'm not injecting it through the constructor, because that would ripple into every derived client. Token handling and the HttpClient send path don't change.

The checkout builder should use the same method. LicenseApi should hold one provider instance in a field instead of creating a new one per call. A test should pin down that GetServiceUri yields the same URI the old code produced for a typical base address. It should also check the drive and path segments and that escaped checkout product IDs come through intact.